After winning the Key Grip mini-game on the shipped first level, the run should go on to meet a different crew member. Today nothing checks that the track offers another crew encounter once the first mini-game is done. Without one, progression after the first meeting can stall unnoticed.

The current test plays the shipped first level until the runner meets the Key Grip, wins the mini-game, presses Go and waits until the character is running again. It then checks that the MiniGame mission is complete and that no exceptions were raised. It never looks at what the track spawns afterwards. In MiniGameTriggerSpawner, Awake does not set currentSpawnedObject, so a forced spawn with no match has no earlier trigger to fall back on. That is probably how a later crew spawn can fail to appear. The fix is to make the first spawned object the default in Awake.

I will extend this test and rename it to say that the run meets another crew member. After the win, it steps the engine in 0.05 increments for at most 400 frames. Each frame it looks for a MiniGameTrigger under runner.track whose miniGameType is not KeyGrip, then asserts that one was found. The frame cap keeps a failure bounded instead of hanging. RunnerScene now builds one prop prefab for every PropType other than None. That changes the prop spawner's pool, so the hat-count range in RunnerTests has to shift to match.